The server CLI has `list_document_updates` and `install_document_update -n <number>` commands, but today both just throw NotImplementedException. Operators cannot see which document updates the service has downloaded, and cannot import one into the database from the command line. Listing should show each downloaded update's number, description and document count, in order. Installing should load that update's documents into the database for the configured customer and report how many were imported. Running an install a second time must update the existing documents rather than duplicate them. An unknown number should give a clear error.

Right now ListDocumentUpdates and InstallDocumentUpdate are stubs that throw NotImplementedException. The service already downloads updates as numbered XML files into a documentupdates folder under the configured DownloadDirectory. They use the BaseData format that the new DocumentBaseData importer reads: a root with Description and an optional CustomerNo, and one Document element per document. So the CLI only needs to find those files, read their headers, and call the importer.

I'll add one private helper that maps numbers to file paths. It uses a SortedDictionary keyed by the parsed file name, which gives the listing ascending numeric order for free, and it skips files whose names are not integers. If the folder is missing it returns nothing, so the listing prints "No document updates downloaded." instead of crashing. For each file the listing loads the XML and prints the number, a tab, the Description attribute and a count of the Document elements.

Install parses the number and throws "There is no document update N." when it is missing, so the CLI's error reporting shows it. The command runs without a database connection from Main, so this method has to initialise DBSession itself before calling DocumentBaseData.Import. It passes the configured CustomerNo and a null BackgroundWorker. The importer decides whether a file belongs to another customer and refuses it, so I don't repeat that check here. I use the shared importer rather than writing SQL in the CLI, so guid-based update-or-insert behaves the same way as the GUI base-data import. A related point: Document.InsertInternal currently dereferences the current user. It has to tolerate having no user logged on, because amos imports with no session user.

The test should place two update files, one with a customer number and guids and one without either. It should then check the exact listing lines, including "(1 documents)", and the "Document update 7: 2 documents imported" message. Running the install twice must still leave two rows in document. A nonexistent number must produce the error, and the loaded document should round-trip its date, planned time and language.